The Lockset integration web services no longer build against the reworked vendor sync status values and the orchestrator's start signature. The device controller still checks an old generic "pending" state when a device is removed. When a device is deleted, it should be marked deleted only if it is actually awaiting deletion on the vendor side. It should still always be freed. Stale imports should go too.

Today, when the device controller handles a removal and finds the local device, it stamps `DeletedOn` from `_timeProvider.Now()` only if `device.VendorSyncStatus == VendorSyncStatus.Pending`. The device is then freed whatever its status. The `VendorSyncStatus` values have been reshaped across the Lockset services. The gateway code now uses `InSync` and `DeletedOnVendor`, so `Pending` is probably gone or no longer means "waiting for the vendor to delete". Here the intent is specifically a pending deletion, so I compare against `PendingDelete`. A broader "any pending" test would risk stamping `DeletedOn` on a device that is only waiting on an add or update. I keep the unconditional free as it is.

In the same pass I drop the usings this file no longer needs: the session, cache, vendors, security, services and validation namespaces. `ProtectorNet.CoreDomain.Vendors` is one of them, so I need to confirm that `VendorSyncStatus` still resolves through a remaining namespace and that the project compiles. Other controllers need matching edits for the renamed `wait:` argument and the enum names. A test should cover three cases. A device in the pending-delete state gets `DeletedOn` set to the provider's time. A device in any other state keeps `DeletedOn` unset. Both are freed.